Text in RTF documents whose fonts declare charset 204 (Russian), 161 (Greek) or 128 (Japanese) comes out garbled when decoded. The charset-to-code-page lookup sends these to DOS OEM pages (866, 737) or to Vietnamese 1258. RTF writers actually mean the Windows ANSI pages for these charsets, and Shift-JIS for 128. Cyrillic, Greek and Japanese content from common RTF producers should decode correctly.

The lookup switch maps the private charset constants to code pages. smOEMRussian (204) returns 866, smOELGreek (161) returns 737, and smVISCII (128) returns 1258. In RTF, \fcharset 204 is the Russian charset, which Windows encodes as 1251. Charset 161 is Greek, encoded as 1253, and charset 128 is Shift-JIS, encoded as 932. The current OEM and Vietnamese pages put the wrong bytes under every high character, so 204-tagged Russian text decodes as box-drawing characters or mojibake. I'll change the three return values and update the XML doc comments on the constants so they describe the page actually returned.

The constant names are unclear and don't match their meaning: smVISCII stands for Shift-JIS and smOEMRussian and smOELGreek are not OEM. Renaming them is tempting, but I'm keeping this change to the mapping itself; the names can be tidied later once I've checked for other references. Page 932 may not be installed on every runtime. The existing comment already says callers of GetEncoding must handle that exception, and that still holds. A test should assert that 128, 161 and 204 map to 932, 1253 and 1251. It should also decode a small \fcharset204 Cyrillic sample end to end, plus a Greek one, and compare the result against the expected Unicode string.